The premium delivery component, and the other timer code that works like it, is full of needless ceremony. Booleans are compared against true and false. A ternary returns true : false. DateTime values get built and thrown away just to reach their Ticks before being wrapped in a TimeSpan. This makes simple cooldown and purchase checks harder to read and to review. I want these spots cleaned up so the intent is obvious, with no change in behaviour. Stored PlayerPrefs keys and values, and the elapsed-time results, must stay exactly the same.

Right now PremiumDelibery's Update checks gameObject.activeSelf == true before calling RefreshContent. RefreshContent and OnButtonDetailTaped compare HasBought() against true and false. HasBought stores a ternary that yields true : false in a local and then returns that local. SetCollectTime builds a DateTime from zero, immediately overwrites it with TimeManager.Instance.dateTime, and stores its Ticks. GetCollectPassedTime parses the stored ticks into lastTime and wraps them in a DateTime only to read .Ticks back for a TimeSpan. None of this is wrong, but it reads as if something subtle is happening when it isn't.

The cleanup is purely local. I'll return the == 1 comparison directly. I'll use plain or negated boolean tests. I'll store TimeManager.Instance.dateTime.Ticks in one expression and build the TimeSpan straight from lastTime. I'm keeping the TimeSpan arithmetic rather than switching to DateTime subtraction, so the clock-earlier-than-stored handling that returns 0 stays untouched. The one edge worth thinking about is round-tripping ticks through DateTime. new DateTime(long) throws for out-of-range ticks, so skipping it could only make a corrupted value behave differently. A value written by SetCollectTime is always valid, so normal behaviour is identical. The lastTime > 0 guard stays as it is. The "collect_time" and "collect_bought" keys and the dataPrefix usage stay as they are.

The same pattern appears in BaseDelibery, BoosterDataManager, ExpeditionItem and the DataManager unblock timer, so I'm simplifying those the same way. Along the way I'm fixing small readability issues: two doubled semicolons, vague local names, and the misspelled noramlPrestige arrays. A test should pin down that HasBought reflects the stored flag. It should also check that the elapsed time after SetCollectTime matches the old computation, including the 0 result when the clock runs backwards.